Evidence output paths without a ".json" extension are misinterpreted. Today, a name like "out/report" is treated as a directory whenever "out" exists, even if "report" itself doesn't exist. As a result, evidence files land inside a folder that isn't there instead of being written to the path the user gave. A bare non-json name should be taken as a directory only when that directory actually exists. Otherwise it should be used as given.

In AdjustEvidencePath, a path ending in ".json" comes back unchanged. Otherwise the code appends a timestamped "{filePrefix}-yyyyMMdd-HHmmssfff.json" name if the file name is blank or if Directory.Exists(Path.GetDirectoryName(path)) is true. That tests the parent folder, not the path itself. So "out/report", with "out" present and "report" missing, becomes "out/report/evidence-….json", inside a directory that doesn't exist. The old comment even admits this ("even if that directory does not exist").

The fix is to test Directory.Exists(path) directly, so only a real existing directory gets the generated file name. I considered creating the missing directory, but that would silently turn typos into folders. The blank-file-name case, such as "out/", still appends a name as before. I'll update the summary and inline comments to match. A test should cover three cases: an existing directory gets a timestamped file, a non-json name in an existing parent is returned unchanged, and "*.json" is unchanged.